Tests that drive the IntelliReports viewer's load path run without WPF. The existing dialog shim covers only a drawing-image type and the message box, so the report loader fails once it takes its wait cursor while loading a report's tables. It reaches for the wait cursor, the current application and that application's dispatcher, and none of them resolve. The shim should also cover these, with the cursor step doing nothing, so that a test can parse a report's table and parameter variables and follow them through to the queries the loader builds.

Today the resolver in WpfDialogShim builds fake assemblies on demand. For PresentationCore it emits a module holding only System.Windows.Media.DrawingImage. For PresentationFramework it emits a MessageBox whose method loads zero and returns. Any other name gets null. That is enough for code that shows dialogs. It is not enough for the report loader, which holds a wait cursor (through CogUiFramework's OverrideCursor) while it loads tables. That path needs System.Windows.Input.Cursors.Wait, System.Windows.Application.Current and the Dispatcher property that Application inherits from DispatcherObject. It also needs Dispatcher.Invoke with an Action. Probably the first of these the JIT meets throws a type or member load failure, before any query is even built.

I will add the missing pieces in the assemblies where the real types live. Cursor and Cursors go into the PresentationCore module next to DrawingImage. Cursors is abstract and sealed, like a static class, and its static Wait getter returns null. Dispatcher and DispatcherObject belong to WindowsBase, which the resolver currently ignores. Application goes into PresentationFramework and derives from the shimmed DispatcherObject. Its static Current getter returns a new Application each time. The instance Dispatcher getter returns a new Dispatcher, and Invoke(Action) just returns. So the action that would set the cursor never runs. I prefer that to running the action, because running it would pull in Mouse.OverrideCursor and more types, and a test has no use for a cursor. Several getters are needed, so one small helper will define a get_ method plus its property from an IL callback, whether static or instance.

WindowsBase is the awkward one. The runtime lists a WindowsBase of its own, an older version, so the default context will not take a second one. I will build it in its own AssemblyLoadContext and cache it in a static field with ??=. Every resolve of WindowsBase then returns the same Assembly. That matters for type identity: Application's base type and the caller's reference to DispatcherObject must be the same type. When defining Application, I will get WindowsBase through context.LoadFromAssemblyName with the requested version. That probably routes back through this same resolver, so the base type comes from the cached assembly.

The shim assemblies carry the version the caller asked for, as before. One thing still needs a look: the loader must call Invoke with the plain Action overload returning void. If it binds to an overload that takes a priority or returns a value, the stub will not match and the call will still fail. In the same way, Application.Current, Cursors.Wait and Dispatcher must be properties, not fields, on the caller's side. I am assuming they are, based on the WPF surface.

Nothing else in the resolver has to change beyond these points. PresentationCore now keeps its module in a local so the cursor types can be added to it. The WindowsBase branch is checked before the PresentationFramework test that returns null. Application is defined after the MessageBox type is created and before the assembly is loaded.

The test should go through the real load path. It parses t_ and p_ variables into table and parameter definitions and checks names, entry types, data types, display order and the required flag. It fills in the where fragments and stored-procedure values that the parameter controls would write. Then it calls LoadTablesData with a connection string pointing at an unreachable server with a short timeout. There the loader has to pass the wait cursor without throwing. Each query should come back as an error quickly, its table left out, and the queries should be recorded in the report's SQLScripts variable.